The polygon builder in the geometry editor cannot be driven interactively. There is no way to start a new polygon at a clicked panel point and then have its last vertex follow the mouse until it is fixed. Other builders, such as the circle, rectangle, output point and boundary builders, should get the same start-and-follow behaviour. The polygon builder needs this too, including the boundary-polygon variant that builds on it. Coordinates must be converted from panel to world space consistently.

The polygon builder already keeps mDataPolygon, mVisPolygon and the flags mFlagBuilding and mFlagRemoveLastNode. It exposes Building, but it lacks the step that starts a polygon from a mouse point and the step that tracks a rubber-band vertex. The shared base offers setStartPoint, which stores the panel point and the world point converted through panelToWorld, and invalidate for redraw. So Begin stores the start point, creates the polygon, adds the world start node, clears mFlagRemoveLastNode, sets mFlagBuilding and redraws. I put the creation of the data and visual objects in a protected virtual newPolygon. That way the boundary builder can override it with DataBoundPolygon and VisBoundPolygon, so Begin does not need to be duplicated.

CalcNode does nothing unless mFlagBuilding is set. On the first move it appends a temporary node and sets mFlagRemoveLastNode. On later moves it shifts that last node by the difference from its current Coords instead of adding nodes. A test should check three things: repeated CalcNode calls keep the node count at start plus one, the last node ends at the transformed point, and CalcNode before Begin leaves the polygon unchanged. Whatever commits a vertex probably needs to reset mFlagRemoveLastNode, and that code still needs checking.